When a table is printed or painted across pages, rows and columns are checked against the available space using the wrong size. After each row is drawn, the fit check for the next row uses the height of the row just drawn rather than the next row's own height. Columns in the scrolling part have the same problem with widths. As a result, a tall row can be drawn past the page bottom, or a short row can be pushed needlessly to the next page. Each row and cell should be measured by its own size.

In the loops that paint rows, each iteration paints the row, moves rect.Y to rect.Bottom, and then sets rect.Height from GetRowHeight(row). That is the row just painted, so the next iteration's fit check and its PaintRow call both use the previous row's height. The cell loop in the row painter has the same off-by-one: after DrawCell it sets rect.Width from GetColumnWidth(i), not i + 1. The comment there even says the fixed-column loop already looks ahead correctly, so the scrolling loop just needs to match it. The fix is to look ahead to row + 1 and i + 1. That is the same pattern the fixed loop uses, and it is simpler than reloading the size at the top of each iteration.

This happens in four row loops: the fixed-row and scrolling-row loops of PaintTable(Rectangle), and the same pair in the variant that differs only in the info block. All four need the same change, or the two painting paths will lay out differently. The old comments that describe the wrong behaviour should be rewritten to say what the code now does.

One edge case is the last row or column. Looking ahead calls GetRowHeight(row + 1) or GetColumnWidth(i + 1) for an index one past the end. I still need to check that these getters handle an out-of-range index, or that the loop bounds stop before the value is used. A test should use rows of different heights and a page height that fits only when the real heights are used. It should check which row is the first one left off the page, where the info block ends up, and that each cell's rectangle width matches its own column.